Each popup (the confirm dialog, settings, voucher entry, parent messages, parent app and probably others) carries its own copy of the same open/close plumbing: animator setup, close-button wiring, hardware back-button push/pop, OnOpened/OnClosed callbacks and self-destruction after the close animation. The copies have already drifted apart. We want one shared popup behaviour that all of them use, so the behaviour is consistent and fixes land in one place.

Today UIConfirm, like UISetting, UIInputVoucher and UIParentMessage, is a plain MonoBehaviour with its own Init. That Init grabs the PopupAnimator, closes it, subscribes to AnimationEventBroadcaster, wires a close button and builds a back-button action. Each popup also has its own Close, which pops the HardButtonManager and fires OnClosed, and its own handler that destroys the object on the "Closed" event. The copies have drifted. UIConfirm calls its button _noBtn and never fires OnOpened. UIParentApp does its setup in Awake, not Init. UIInputVoucher clears its text in Open. The IsOpen guards are the same in every copy. I'll move all of this into a UIPopup base class that owns the close button, the callbacks, Init, Open, Close and destroy-on-close. Each popup then keeps only its own content setup and calls the base Open().

For UIConfirm, Open(message) sets the text and then calls Open(). This changes one thing: the message text is now written even if the popup is already open, where before the guard ran first. That seems harmless. The No button becomes the base class's close button, so the serialized reference has to be reassigned in the prefab, and the same goes for the other popups. Callers that used OnClosed or Init probably still compile, but they need a check. A test should pin down four things: opening twice pushes only one back action, back or No closes the popup and fires OnClosed once, Yes runs the action that was set, and the object is destroyed after the "Closed" animation event.